The PvN final result screen plays its closing sound effect through SoundManager.SE members RECEIVE_REWARD and RANDOM_A. These names no longer match the sound effect set the project uses. The winning and non-winning result sounds should go through the current item-get effects, so the screen builds and sounds right.

In PvnResultFinal there are two places that play a closing sound once rank_move_num is zero or less. One is inside a branch that is probably driven by the rank animation, and the other is a direct path. Both compute the same win flag: the result is QuestManager.QuestResult.Win and pvnUserResultData.order is 3 or less. A win plays RECEIVE_REWARD and anything else plays RANDOM_A. Other call sites are being moved to the SE names the project now uses, such as Decide, Cancel, GachaOpen and Gacha10Len_Thunder. These two names need the same move. A win maps to ItemGet3 and a non-win to ItemGet2, so the stronger cue stays on the better result.

The win condition and the rank_move_num guard stay exactly as they are. Only the enum members change, and both call sites must be updated together so they stay consistent. I still need to confirm that ItemGet2 and ItemGet3 exist in SoundManager.SE. To test, play once with order at 3 or less on a Win and once with order 4 or with a non-Win result, and check which SE plays in each case.